Several report tests in this test class repeat the same three steps: set the "from" date to 1 May 2031, set the "to" date to 31 May 2031, then press the accept button and collect the report texts. The period is spelled out as literal dates in every test, which is noisy and easy to get wrong when a new test is added or the fixture month changes. I want these tests to state once that they run the report for the May 2031 fixture period. Every test must still assert exactly the same expected report content as today.

Right now the class has a static helper, Fechas, that takes a form and two dates and writes them into the cbxDesde and cbxHasta UltraDateTimeEditor fields. Each of the four utility and sales report tests calls it with new DateTime(2031, 5, 1) and new DateTime(2031, 5, 31), and then separately calls Reporte(pantalla, "cmdAceptar") to get the texts. The fixture data inserted earlier in the class is written for that month, so the dates never vary. The parameters on Fechas only carry the same two values every time.

The shared step is really "run this screen's report for May 2031." I'll replace Fechas with a helper named Mayo that sets both dates to the fixed May bounds and returns the result of Reporte with cmdAceptar. I'll add a short summary comment because the name alone doesn't say what it does. It can no longer be static: Reporte is probably an instance method of the test base, so Mayo becomes a private instance method returning string. I thought about keeping a generic helper that takes the two dates and the button name. But the code has only one period and one button in use, and a wider signature would bring back the repetition I want to drop. If a test later needs another month, it can set the fields itself.

Order matters. In UtilidadBrutaDeLaSucursalPorFamiliaYCategoria the dates are set before txtSucursal is filled. In the vendor test the txtParametro text is set before the dates. Folding the date setup into Mayo moves it after the other field assignments in the first test. I need to be confident that frmUtilidadBruta doesn't reset or depend on the date fields when txtSucursal changes, and vice versa. Since the controls are independent editors and the report is only generated on cmdAceptar, the order probably doesn't matter. Still, it is worth keeping in mind if a value-changed handler on one of them reads the other. The two vendor-report tests already set txtParametro first, so nothing changes for them.

The frmUtilidadesFamiliaVendedor test sets only the dates. It collapses to opening the screen and passing it straight to Mayo, with no local variable needed. The other three keep their pantalla variable because they fill a text field first.

No other caller of Fechas should remain once these four use Mayo. I'll check the rest of the class before removing it so nothing still references the old signature. Tests elsewhere in the class that use different date fields or other buttons are left alone.

No new test is needed; this is a refactor of test code. The evidence that it's correct is that all four tests keep passing with unchanged assertions. That covers the branch-01 family lines for AUTO UT and DISCOS UT, the CONTADO and VENDEDOR UNO lines, the UV1 detail and "Total Vendedor:" line with no UV2, and the per-branch summary ending in "Total|330.00|". Because they still see the same rows, the date range reaching the report is the same. In particular the last-day invoice is still included, which shows the upper bound stays at 31 May.